The lazy loading of the localization table in LocalizationService is a hand-written loop that is wordier than it needs to be. The parsing should read as one short expression, matching the compact style being applied across the codebase, while lookups by key keep working.

Today, on first lookup, the code loads the "Localization" text asset, splits it on '\n', and for each line finds the first '='. Only if that index is greater than zero does it store the trimmed left part as the key and everything after that first '=' as the trimmed value. Duplicate keys quietly overwrite earlier ones. I want to express this as a LINQ pipeline that filters lines with '=' and builds the dictionary with ToDictionary, so I need to add System.Linq.

The short form does not behave the same way, and I shouldn't pretend it does. Splitting on '=' and taking index 1 cuts off any value that contains its own '='. ToDictionary throws on a duplicate key where the loop used to overwrite. Contains('=') also lets through a line that starts with '=', which produces an empty key. Before I settle on this, the localization file probably needs a check for these cases. A test should load sample lines covering a value with '=', a repeated key, and a leading '=', and then assert what lookups return.